Several test classes build device requests and read response bodies by reaching into ServiceTests for its Request and Text helpers. This couples unrelated test classes to ServiceTests. Every test class that derives from the shared test base should be able to use these helpers directly, without naming another test class, and test behaviour should stay the same.

Right now ServiceTests holds two public static helpers. Request builds a DeviceRequest with a 5000 time-out. Text decodes a DeviceResponse body as ASCII. The device tests in this file call them as ServiceTests.Request and ServiceTests.Text, and other test classes do the same. ServiceTests already derives from Machine, so Machine is the natural home for the helpers. It is probably the base of the other test classes too, which I still need to confirm for each caller. Once the helpers live on Machine, the callers can use the bare names Request and Text. I move the methods as they are, with the same signatures, time-out and encoding, so no test changes what it sends or checks. ServiceTests then no longer needs its System.Text import, and Machine gains it.

In this file I only drop the ServiceTests qualifier at the four call sites. There is no new behaviour to test. The existing assertions, the ProductConfigDyn.xml text match and the null results after the bus file is deleted or discovery fails, should keep passing and show the move is behaviour-neutral. A successful build confirms that no caller still names the old location.